Login from the send, receipt, print and other dialogs currently goes straight through HttpClient.Login and comes back only with a bare refusal string. It does not use the server address the website is currently using. It also gives the user no progress feedback beyond a fixed "正在登录……" line. Every dialog should log in the same way the rest of the application now does: against the website's current server, with progress shown in the calling form's label, and with a consistent failure message. That keeps behaviour uniform and avoids logging in against a stale server.

Right now the static Login(Account, out string message) calls Manager's HttpClient.Login with account.GetDLQQ(). It returns true on DLResult.Success, and otherwise copies CWXX, or FHXX when CWXX is empty, into message. Every caller then builds "登录失败：" plus that text. Network and CA errors are thrown as exceptions. It ignores manager.WZ, so it never picks up the server URL the website is using. The send form also has to print its own "正在登录……" progress line before calling it.

I plan to hand login to the shared LoginProgress in UIForm. Login will take the account, the owning form and a label. It sets ServerURL from manager.WZ, falling back to null when WZ is null, and it sets the form and label, calls Start, and returns the LoginProgress object. Callers then check LoginFlag and use LoginProgressMessage as-is. They no longer add the "登录失败：" prefix, so that message has to be complete on its own. Reusing LoginProgress is better than adding a server-URL parameter to the HttpClient path, because that would keep a second, diverging login routine. Callers with no visible label, such as the print and one other dialog, pass null, so LoginProgress probably needs to tolerate a null label. I should confirm that. Exceptions may still escape Start, so the callers keep their try/catch blocks.

The receipt form's Receive changes in step with this, and HZ receiving there moves to HZReceiveProgress. A test should check that a refused login leaves SendFlag Failed with Message equal to LoginProgressMessage, that nothing is packaged or sent after a failed login, and that a null WZ still logs in.